The rich text document model, including C1Paragraph, only builds for WPF. It uses the C1.WPF.RichTextBox.Documents namespace and System.Windows types. We want the same shared source to also compile for UWP. There it should live under C1.Xaml.RichTextBox.Documents, so a UWP rich text box can reuse the document classes without a fork.

Today C1Paragraph declares itself in C1.WPF.RichTextBox.Documents and imports System.Windows and System.Windows.Markup. It marks Inlines as its XAML content property with [ContentProperty("Inlines")]. None of that exists on UWP. The Windows.UI.Xaml equivalents live in different namespaces. UWP's ContentPropertyAttribute also has no positional constructor and takes a named Name argument instead. So the file cannot simply be recompiled against the UWP framework.

I'll guard the namespace, the using directives and the attribute with WINDOWS_UWP. Maintaining a separate UWP copy of the class would drift. Each document class gets the same treatment: C1Section, C1List, C1Table and the table row, cell and row-group classes. Under WINDOWS_UWP the namespace becomes C1.Xaml.RichTextBox.Documents, so callers that reference these types will probably need matching guards too. The constructor and the rest of the class probably use only types with UWP equivalents, but that still needs a look. A useful test is a UWP build plus XAML markup that puts inline children directly inside a C1Paragraph and checks they land in Inlines. The same markup should keep working on WPF.